The native engine loader picks up AcuteRHEngine.dll from hard-coded install folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin and others) before it looks next to the plugin itself. On a machine with an old copy in one of those folders, a freshly deployed plugin loads the stale engine instead of the one shipped with it. The copy that sits beside the plugin, or in its AcuteRH subfolder, should win over the fixed folders. ACUTERH_DIR should still come first.

Today the loader in this file builds its candidate list in this order: ACUTERH_DIR if set, then the four fixed folders, then the assembly's own directory and its AcuteRH subfolder. It walks that list and loads the first existing file that LoadLibraryW accepts. Because the fixed folders come early, any leftover engine DLL in one of them shadows the copy deployed with the plugin. Later DllImport calls then bind to that already-loaded module. The fix is to move the four fixed entries so they are added after the try/catch that adds the assembly folders, and to update the summary comment to match. Keeping ACUTERH_DIR first still gives an explicit override. I considered dropping the fixed folders entirely, but they are still useful as a last-resort fallback for installs that keep the engine there.

If resolving Assembly.Location throws, the catch swallows it and the list is just the environment folder plus the fixed folders, which is still a usable order. The same probe order appears in the other native loaders (KeyholeCut, BendFlange, CornerSplit, LayerManager and others), so I'll change them all and keep them consistent. A test should set up a DLL both beside the assembly and in a fixed folder, then check that the assembly-side copy loads. It should also check that ACUTERH_DIR still takes precedence over both.